Double-clicking a column header on several grid screens acts as if a data row had been double-clicked. Depending on the screen, this opens an editor, writes or exports files, or draws panels. Header double-clicks should do nothing. Tests should confirm that only real row double-clicks trigger these actions.

The grids' CellDoubleClick handlers probably read only e.Row from the CellClickEventArgs and ignore its column-header flag. A header double-click reports row 0 with that flag set, so it looks exactly like a double-click on the first data row. On the defect grid here, that opens IR301_BCLEdit for the first defect. On other screens it writes a .ski file, exports, or draws a panel. The fix belongs in each handler: return early when the event comes from the column header. That is better than guarding in the shared helpers, because every screen wires its own handler. I still need to check every double-click handler in the project and make sure none is missed.

For this test I raise CellDoubleClick with the header flag set to true at row 0, column 0. I hook Support.OnForm for IR301_BCLEdit and assert that the editor never opens. Then the existing EditFirstDefect step shows that a normal row double-click still opens it. The sibling tests pin down the same rule: no file written, no message box, map unchanged.